Two bugs in the layout control. First, the CustomizationMenuManager property hands out a fresh menu manager on every read until one is assigned, so anything configured through it is lost between calls. Second, the five-argument AddItem overload that takes a text, a control, a new item, a base item and an insert type ignores the control it is given. Both should behave as callers expect.

Right now the CustomizationMenuManager getter checks whether customizationMenuManager is null and, if so, returns a new RightButtonMenuManager(this) without storing it. Each access yields a separate instance, so settings or handlers attached on one read vanish by the next. I'll make the getter lazily assign the field and then return it, so the first access creates the manager and later ones reuse it. This keeps the null check and only adds caching. If other code elsewhere assigns the field, that value still wins. I haven't checked whether anything relies on getting a throwaway instance; that probably deserves a quick look.

The AddItem(string text, Control control, BaseLayoutItem newItem, BaseLayoutItem baseItem, InsertType insertType) overload forwards to Root.AddItem(text, newItem, baseItem, insertType) and drops control. I'll keep that call, cast the result to LayoutControlItem, and if both the item and control are non-null, set item.Control = control before returning. The guard on item matters because newItem may not be a LayoutControlItem, in which case the cast yields null. The guard on control means passing null keeps today's behaviour. Tests should check that two reads of CustomizationMenuManager return the same reference, and that this overload returns an item whose Control is the one passed in.